Test scripts across the game test suite repeat commands in several inconsistent ways: nested StringBuilder loops, private helpers in individual test classes, and inline Enumerable.Repeat calls. One shared way to repeat a command sequence would make the scripts shorter, easier to read, and uniform.

The boss-timeout test builds its input with a StringBuilder seeded with GameRun.PastIntro. It then runs nested loops that append "tap\n" 35 times followed by "wait 3\n", ten times over. HeroTests and PetTests each keep their own private repeat helper. Other tests call string.Concat over Enumerable.Repeat inline. All of these express the same idea, "these commands, n times", so I'll put a single static Repeat(commands, n) on GameRun, next to PastIntro, where every test already looks for shared script pieces.

In this file, the loop collapses to one expression: PastIntro plus the repeat of (the repeat of "tap\n" 35 times, plus "wait 3\n"), ten times over. That yields the same string as the loops did. The taps variable becomes a plain string, so the later concatenation with "wait 2\nshow UI_Control..." still works, and the System.Text using can go. The other test files drop their local helpers, and PetTests and AttackTests drop their System.Linq imports. The existing assertions keep checking behaviour, and because the generated scripts are identical, no new test is needed.